When a request to the catalog items endpoint arrives without the x-garvovex-user header, or the user has no data connections, the caller should get a plain 403 Forbidden. Today the response probably depends on the authentication setup instead, so clients cannot reliably detect the refusal.

In GaltaRen's controller, a missing x-garvovex-user header and an empty or null data connection list both log an error and return Forbid(). Forbid() does not write a 403 itself. It hands off to the configured authentication handler's forbid behaviour. In this host that probably means a 500 when no scheme is registered, or some scheme-specific response, rather than the intended status. I'll return StatusCode((int)HttpStatusCode.Forbidden) in both branches. That produces a fixed 403 no matter how authentication is wired, and it leaves the logging and the rest of the flow unchanged. Registering a scheme just so Forbid() works would change behaviour for unrelated routes.

The route tests already check Forbidden for the setup endpoints. I'll add a check that an anonymous client gets Forbidden from GET /v1/obrefen/catalog/items. That client probably omits the user header, which exercises the first branch. The empty-connections branch gets the same fix, but this test does not cover it.